The code that places the driver camera builds a throwaway Quaternion only to pass two floats, the X and Y rotation settings, into the driver-rotation helper. This happens in both bus controller classes and makes the code confusing to read. Simplify it without changing camera behaviour.

In the namespace Cyvevia code, wherever the driver camera container gets its local rotation, the code starts from Quaternion.identity. It writes posicaoMotoristaRotX into its x and posicaoMotoristaRotY into its y, then reads those same two fields back to call RotacaoMotorista. The quaternion never reaches anything else, so it is only an indirection. Worse, it makes a reader think the stored values are quaternion components when they are really the helper's inputs. Passing the two floats straight to RotacaoMotorista gives the same arguments, so the resulting rotation does not change. That includes the copy inside the try/catch block.

The legacy-shader controller repeats the same pattern twice when it sets posicaoCamF1's rotation. It calls Cyvevia.CYVEVIAControlesBus.RotacaoMotorista, so I simplify it in the same pass to keep the two classes consistent. A check should confirm that the camera rotation for given RotX/RotY settings is the same before and after.